The XmlNodeKind enum has unreadable members named const_0 through const_8, so code that checks node kinds, such as the inner-text logic here, doesn't say what it is testing. Readers have to guess which value means text and which means element. Give the members descriptive names and use them everywhere, with no change in behaviour.

In this file, GetInnerText returns a lone child's Value directly when that child is the only one and its kind is const_3. SetInnerText overwrites that child's Value under the same condition. The clearing code nulls Context by casting to ContainerNode when Kind is const_1. The recursive text builder appends only leaf children of kind const_3. From the way the reader assigns these kinds, const_3 is probably text and const_1 is element. The reader also points to const_0 as None, const_2 as Attribute, const_4 as EndElement, const_5 as Declaration, const_6 as ProcessingInstruction, const_7 as Comment and const_8 as CData.

I'm renaming the enum members instead of adding a parallel set of aliases, so there is only one name per value. The numeric values must not change, because the reader, TryReadValue, NodeInfo's constructor and the content-type scan all reference these members. Comments that say "const_0" also need updating. A test should confirm that inner-text get and set, and kind reporting, behave exactly as before.